The device image-loading code spells out PelbeTo.Imaging.Encoders.PCXBitmap in full wherever it handles PCX files. That makes the branch noisy and unlike the rest of the file. Reference the PCX type by its short name so the loading path reads cleanly, with the same behaviour.

When the path's extension, upper-cased, equals ".PCX", the loader calls PCXBitmap.LoadFromStream on the memory stream and takes its Image as the Bitmap. Every other extension goes down the else branch. The PCX type is written with its full namespace on both sides of the declaration, while the file's other dependencies, such as ControlSoftware.WPF.Imaging.Encoders, are brought in with using directives. I'll add a using for PelbeTo.Imaging.Encoders and shorten the reference. I prefer that to a type alias, because an alias would be the only one in the file.

The risk is a name clash. Both ControlSoftware.WPF.Imaging.Encoders and PelbeTo.Imaging.Encoders are now imported, so if the WPF namespace also defines a PCXBitmap, or any other type the file uses, the short name becomes ambiguous. I need to check that before relying on the build. Nothing else in the loading logic changes. No new test is needed, but an existing test that loads a .PCX file and gets a non-null Bitmap would confirm the branch still resolves to the same type.